In the define-table parsing, the local counter that tracks where each defined symbol lands is called `longjmpCount`. It has nothing to do with longjmp and counts nothing. It holds a running memory offset: the position assigned to each definition, advanced by each entry's size or by 8 by default. The misleading name makes the address-assignment logic hard to follow and invites misuse. The variable should be renamed to say what it holds, with the parsing behaviour left exactly as it is.

The counter starts at zero and is pushed into `defTableInt` whenever a definition is followed by a colon. That makes it the address given to the entry. In the branch that reads an explicit number, the parsed value is assigned to it directly, and that value becomes the entry's position. After that it is advanced by the size parsed after the colon. In the explicit-number branch a zero size becomes 8. When no size is given, or when `getNum` throws, the counter is advanced by 8. So it is a running offset into memory, and `longjmpCount` describes none of that. I'll call it `memoryOffset`.

This is a pure rename. No comparison, default, or branch changes. I also keep the quirks as they are: the zero-to-8 substitution happens in only one of the two sized branches, and the earlier colon branch near the top records the offset but discards the parsed size. Changing any of that would be a behaviour change and belongs in a separate piece of work. I considered renaming `defTableInt` as well, but it is probably used beyond this method, so I leave it alone.

Every use of the local lies within this method: the declaration, the three `defTableInt.Add` calls (one of which holds the direct assignment), and the `+=` updates in both try and catch paths. I still need to check for any later reference in the method that I might miss. The compiler will catch a stale name. A useful test parses a small define file mixing explicit addresses, sized entries, zero sizes and missing sizes, and checks that `defTableInt` comes out identical before and after the rename.